When a report is drawn, the footer text does not land where it should. Each table drawn on the page overwrites the shared drawing margins with the table's own location and never puts them back. So the footer ends up placed relative to whichever table was drawn last, not relative to the page margins. The footer should always sit at its normal position under the page margins, however many tables are drawn first and wherever they are placed.

Right now drawTable assigns location.X and location.Y to drawP.X_margin and drawP.Y_margin. It then draws the grid lines and cell contents from those values. The margins keep those values after drawTable returns. drawText positions footer lines at drawP.X_margin and drawP.Y_margin + 900 plus the line offset. So when the report calls drawTable at (465, 170) and then at (465, 350) before the footer, the footer inherits (465, 350) as its origin. The comments even note this, and they say the order of the drawTable calls matters because of it.

The smallest fix keeps drawTable's internal logic as it is and scopes the override to the one call. I save X_margin and Y_margin on entry, set them to the location, draw, and restore the saved values before returning. I could instead rewrite every drawing expression in drawTable to add location directly. That touches many lines of arithmetic and risks a mistake. I could also have drawText use fixed page coordinates, but that would hide the leak instead of removing it. The early return when there is nothing to draw sits before the margins are changed, so that path needs no restore. Nothing in the body appears to return between the assignment and the end of the method. I'll check that, because a return in between would skip the restore. I'll also update the comments in drawTable, drawText and the report layout so they no longer describe the margins as moved.

A test should draw two tables at different locations and check that X_margin and Y_margin afterwards equal their values from before. It should also check that footer text is drawn at the page-margin origin plus 900.